DragonController's names don't say what the values are. The health-bar width is stored in a local called modelWidth, although it has nothing to do with a model. The damage local in GetDamage is capitalized like a field. Rename these locals so the health-bar code reads plainly, matching the naming cleanup going on across the other scripts. Behaviour must stay exactly the same.

In both the startup code and GetDamage, the script computes Health/2 and assigns it to GUIBlood.pixelInset.width through a local named modelWidth. It is the blood bar's width, so barWidth says what it is. In GetDamage the parsed value is held in Damage, which looks like a member or type. It becomes damage, matching the lower-case source next to it. These are locals only, so nothing outside the method can refer to them and no other file needs to follow. Other scripts are getting similar renames, some of them to methods called by string through Invoke, but this file has none of those.

I am keeping the integer division and the copy-modify-assign of pixelInset exactly as they are. I am also not clamping Health, so a negative bar width stays possible, as the existing comment notes. A test would check only that the bar width after construction and after GetDamage is still Health/2 with integer truncation.